The gauge controllers and shared utilities carry sloppy names and typos: lambda parameters called "xdk" or "xda" that accept any BluetoothLeDevice, "upadted", "Enaled" and "Apachache". There are also redundant parentheses. This is a cleanup for readability, with no change in behaviour.

In BatteryGaugeController, the SensorSelector lambda names its parameter xdk even though it receives any BluetoothLeDevice and checks at runtime whether it is an Xdk, returning null otherwise. Calling it xdk suggests the cast has already happened. Renaming it to device matches the declared Func<BluetoothLeDevice, ...> type. The extra parentheses around the conditional and around BluetoothDevice as Xdk in GaugeTextWithUnit change nothing, so I drop them. Both parts keep their exact semantics, including the null result for non-Xdk devices.

I apply the same rename in the electric current gauge, where the parameter is xda, and fix the spelling errors in UpdateBluetoothDevice's parameter, UpdateButtonColor's isButtonEnaled, and the private Apachache2point0LicenseContent field. All of these are parameter or private names, so callers shouldn't break, though I'll grep for any leftover references. No behaviour changes, so the existing gauge text output, like "87%", should stay identical.